Printed and exported reports distort their charts. The chart is drawn at its on-screen size and then stretched to the printed size, so its text loses its shape and a text area's words come out spread across its width. Printed output should keep text at its natural spacing, with the on-screen chart left unchanged.

Right now the image export makes a bitmap `Whole` at `Report.Width` by `Report.Height`. It fills it with `Report.DrawToBitmap`, then uses `DrawImage` to scale it into a bitmap sized from `WidthInches`/`HeightInches` times the DPI. That stretch causes the trouble. Whenever the page's aspect or pixel count differs from the control's, glyphs get squashed or widened and the spacing is resampled. Scaling a screen capture can't fix that. The chart has to be laid out at the target pixel size.

So I'll have the report paint directly into the target `Graphics` over `(0, 0, Width, Height)` through its printing path, `Report.Printing.PrintPaint`. That path probably needs a look so I'm sure it lays out for the given rectangle and doesn't resize the live control. I'll set the resolution after drawing, so GDI+ text sizing in the `Graphics` doesn't take the DPI into account while painting. The `Math.Max(1, …)` guards on the dimensions stay.

The PDF print test should use `pdftotext -layout` without collapsing whitespace. It should check that the title words sit at single spaces ("Action Report Effectiveness of Cleaning, # Fails") and that "Date Range" still appears.